The build breaks when a UI counter threshold descriptor is converted into a CounterThresholdDescriptorModel. The descriptor's TimeUnits and the model's TimeUnits are now distinct enum types, so the value no longer passes through implicitly. Conversion should compile again and keep the same time unit.

The ToModel extension on CounterThresholdDescriptor passes uiDescriptor.TimeUnits directly into the CounterThresholdDescriptorModel constructor, next to Threshold, DurationInSeconds, LoadValue and Enabled. The model now expects ZalriVio.Common.Enums.TimeUnits. The UI descriptor's TimeUnits is probably a different enum, likely from the schema's Common namespace, which several client files are beginning to import. C# has no implicit conversion between enums, so the constructor call fails to compile. The same break occurs in a sibling converter, and in the reverse mapping that sets TimeUnits from the model.

I fix it with an explicit cast to ZalriVio.Common.Enums.TimeUnits at the call site. This matches what the other converters do and leaves the descriptor untouched. A cast converts by underlying number, not by name, so I still need to check that both enums declare the same members with the same values. A round-trip test should cover every TimeUnits value, going descriptor to model and back, and assert that the unit is unchanged.